The axis label layout code in the chart misbehaves in three edge cases. A fractional axis interval between 0 and 1 can stall or badly slow label stepping. Using more stagger levels than there are labels crashes when an empty row is indexed. Wrapped-label font sizing also measures against the wrong height. Labels should lay out reliably in all three cases, without hangs or exceptions, and wrapped labels should size their font to the actual available height.

Right now the interval guard after GetAxisInterval only replaces NaN or exactly zero with 1. The comment there says a bad interval would stall the stepping loop, and the loop steps through items by this interval, so a fractional value like 0.3 probably makes it revisit the same item positions or crawl. Clamping anything below 1 to 1 covers zero and negative values too, and matches the stated fallback of "every item". Rounding fractional intervals up instead would change spacing semantics, so I'll keep the simple fallback. In the stagger code, labels are dealt round-robin into _labelMap[i % staggerLevels]. The comment claims staggerLevels must not exceed the label count, but nothing enforces that. The loop that reads _labelMap[i][0] and the last element then throws on an empty row. Skipping empty rows is less invasive than capping staggerLevels, which would change row placement elsewhere. I'll update the comment to say extra rows stay empty.

For wrapping, GetBestFontSizeForWrapping is passed maxHeight where the local h is the height actually available at that point. I'm inferring this from how h is used around it, and I should confirm h's meaning before editing. Tests should cover an interval of 0.5, stagger levels greater than the label count, and a wrapped-label font chosen within h.